After a tiered event reward is claimed and the server grants it, the tier rows in the tiered reward panel are not refreshed, so they can stay stale until the panel is rebuilt. A granted claim should refresh the rows right away.

Today, the tier is already marked claimed when serverClaimQuest asks the server, and a refused claim takes the mark back. When the response arrives, the callback shows the reward panel if there are rewards, then refreshes virtual currency and inventory and hides the loading panel. Nothing in that path tells the tiered reward panel to redraw, so a granted claim leaves the rows as they were. Judging by the doc comment, `res.code == 1` is probably the refused case, which makes any other code a grant.

I will call `UI_EventPanel_TieredRewardPanel.eventCallback()` when the code is not 1. I will place it after the reward panel is shown and before the currency and inventory refresh, and update the summary comment to match. I am reusing that existing static hook instead of searching for a live panel instance. I still need to check that `eventCallback` does nothing harmful when the panel is not open. A test should pin down two things: a granted claim refreshes the rows, and a refused claim does not.